The routine that splits a byte array into packages of a given size keeps the number of packages in a variable whose name suggests a chunk size. That misleads anyone reading or changing the splitting logic. The name should say it holds a package count, with behaviour unchanged.

The method divides `bytes.Length` by `size` and stores the result in `subSize`. If the division is non-zero, it adds one more when `length % size` leaves a remainder. It then loops that many times, giving the last buffer `mod` bytes when there is a remainder and every other buffer `size` bytes. So `subSize` is the number of chunks, while `size` is the real chunk size. Having "size" in both names invites confusing the two, for example using `subSize` as a copy length. Renaming the local to say it counts packages fixes this at its source. A comment on the old name would only paper over it.

This is only a rename. The division, the remainder adjustment, the last-chunk condition `(count - 1) == i && mod != 0`, and the `Array.Copy` length all stay the same. I rename every use consistently so no reference to the old name remains. A test should check that the number of packages and their lengths stay the same when the length divides evenly by `size` and when it leaves a remainder.